When an employee punches in and then out within a few minutes, and both punches round to the same quarter hour, the week's hours can come out wrong. Those two rows end up in no fixed order, so the out can be handled before the in and the pairs are thrown off. The hours sent to the clock and the period calculation should then be wrong too. Rows that tie after rounding should keep the order they were punched in, so the reported hours stay correct. The clock test should cover this case.

The period calculation loads the pay period's transactions with `Select("", "CalcAsTransDate")`. Every later step depends on that order. When an in and an out round to the same minute, their `CalcAsTransDate` values are equal and the sort does not say which comes first. The pairing can then take the out as the start of a shift, or see the punches flip between in and out. The fix is to add `TransDate` as a second sort key, so a tie falls back to when each punch was made. I prefer this to changing the rounding or treating zero-length pairs as a special case, because the order is the real problem and the raw punch time already holds the right answer.

The current test, `HoursQueryShowsTheWeeksHoursOnTheClock`, only punches one clean in/out hour, so it never hits the tie. I am rewriting it to build everything around q, which is the current time floored to a quarter hour minus 15 minutes. It punches an in at q−30 and an out at q−15, then an in at q+1 and an out at q+5. The last two round to q, per the test's comment. All four punches are before now. The test waits for four `41:` replies instead of two.

The expected answer is fixed at "40:Hours:   0.25". That is the quarter hour from the first pair plus nothing from the tied pair. The test checks that the hours the clock is told are those of the out, the later punch. It also checks that the tie does not shift or break the total.